Deleting an extended-field item or tree node that is used by more than one information record currently leaves some of those records' values behind. For tree nodes, only the first value attached to each node is collected for removal, so any other information that picked the same node keeps a dangling value and relation row. After deleting an item or node, none of its values, and none of the links between information and those values, should remain, whatever the field kind. Information that has unrelated field values, such as text, should keep them and still open for editing.

In the tree-node delete page, Button1_Click relies on getExtendTreeList, which walks depth-first from the chosen node. It collects every existing node and descendant into ExtendTreeItemList. For values it only checks whether the node's ExtendTreeValue collection is non-empty and then adds ExtendTreeValue.First().Id to ExtendTreeValueList. The comments there already admit this: only the first value of each node is collected, and any value beyond the first is never gathered. When two information records use the same node, the second value and its Relation_Information_ExtendTreeValue row survive the delete and point at a node that no longer exists.

The fix is to collect every value, not just the first. Inside the existing Count > 0 branch I will loop over the node's ExtendTreeValue collection and add each Id. I keep the rest of the deletion flow as it is, because it already deletes whatever ends up in the list. The alternative is to delete values by querying on node ids in a separate step. That would duplicate the walk's job, so I prefer to make the walk's output complete. I will update both comments to match: the one describing what getExtendTreeList gathers, and the one about nodes being matched by Id only with extra values never collected.

Radio, Check and Drop items have their own delete pages. I can't tell just from this one routine whether they share the first-value-only flaw, so they need a look. I also want a test that covers all four kinds the same way. The edge that matters is several values on one item. A single value per item would pass even with the old code, so the test must link the same item to two information records.

The test creates a channel and a text field, inserts two information rows, and gives each a distinct text value through the value table plus the relation table, the way InformationAdd links them. For each of Radio, Check, Drop and Tree it creates a field, adds an item "红" through the admin add page, and attaches that item to both records. It then deletes the item through the matching delete page and checks three things: the redirect goes to ChannelSet.aspx, no rows for the field remain in the kind's value table, and no relation rows for either record remain. Finally it opens InformationModi.aspx for both records, expects OK, and checks that each text value is unchanged. That guards against deleting too much.